The music-bar test adds its own song row, 7702 "Bar song" by Sam, to the song table when that row is missing. The row then stays for the rest of the run, so what the test checks depends on test order and on data the start never sends. Tests across the suite are moving to the start session's own tables. This test should do the same: use a song the start already lists, and keep checking the bar's label, the playing id and pause/resume.

Right now the test calls StartSession. If MusicInfoManager lacks song 7702, the test adds a SongInfo for it. It then places a MusicPlayView and triggers MUSICPLAY_LISTEN with 7702. It asserts the label reads "Bar song-Sam" and that M_MusicPlayData.PlayingMusicId is 7702, both after the listen and again after PlayMusic. The problem is the injected row. Nothing removes it, so it outlives the test, and the test checks a fixture of its own rather than the table the start really loads. Other tests are dropping the same kind of setup, such as the Songs() and DefaultMotions() helpers and the made-up NPC 31, in favour of the start's data.

StartSession already fills the song table, and song 11 is "Round" by Ann, so I use that instead of adding a row. I leave a short comment saying where the song comes from. The label becomes "Round-Ann" and the id becomes 11, in both the first group of assertions and the one after PlayMusic. The frame loop that waits for the "music" object and the play/pause button checks stay as they are. I could keep a local row but give it a cleanup, but that still tests something other than real data. The test should pin down that the bar shows the start's title and singer joined by a dash, and that the playing id survives pause and resume. If the start's song 11 ever changes, this test has to change with it.